The layer-matching block in StartupHelp is harder to read than it should be. The culling mask is held in a variable named `index`, the shift amount is masked with `& 31` even though the loop already stays within 0 to 31, and each child transform gets an explicit cast. Clean this up without changing which layer the object and its children end up on.

Right now the code reads the original camera's cullingMask into a local called `index`. It walks bits 0 through 31 and gives this.gameObject the layer of the first set bit, then copies that layer to every Transform found by GetComponentsInChildren, skipping element 0, which is presumably the object itself. The name `index` is misleading because the value is a bitmask, so I'm renaming it `cullingMask`. The `& 31` on the shift amount does nothing: `i` is already bounded by `i <= 31`, and C# masks int shift counts that way anyway. The `(Transform)` cast is also unneeded, since Component exposes `gameObject` directly.

One edge case is bit 31. Shifting it down leaves -1, and `% 2` on that gives -1, which is not 0, so the test still catches it. If the mask is 0, the layer stays as it is, same as before. Nothing outside this block has to change. A test could check that a mask like 1<<8 puts layer 8 on the object and all its children, and that the top bit maps to 31.